The `show` output and the night-start test read the global tint by indexing `arrTintParams` with `TimeOfDayManager.TintTargets.tint_Global`. That enum member is being dropped, and the lookup quietly depends on the array keeping a fixed order. The global tint should be found by its name instead, so the weather/tint line keeps reporting the right values. Leftover setup that nothing needs should also go.

Right now the area report casts `TintTargets.tint_Global` to an int and uses it as a slot in `TimeOfDay.arrTintParams`, then prints that entry's `m_CurParams` as tint and saturation. The index only works because the enum value (8) happens to match where the global tint sits in the array. I am cutting `TintTargets` down to `tint_Sky` only. Once that happens the cast stops compiling, and a number baked into an enum was a fragile way to find the entry anyway. I'll look the entry up by `name == "tint_Global"` with `First`. That ties the report to the tint's identity and not to its position. The same swap goes into the test that checks `global.m_CurParams.x` at the start of a night. I still need to confirm the host file has `System.Linq` in scope.

If no entry carries that name, `First` throws. I'd rather have that than print some other tint's values, because a missing global tint is a setup error. While I'm here I'm also dropping the `poem.m_PoemLines = new string[0]` assignment as setup nothing needs. I should still check that nothing reads `m_PoemLines` and would then find it null. The test should go on pinning that a fresh start rains, sits at night, and has a dim global tint.